In the Excel print export, each object's addendum (Dodatky) rows are filtered and sorted twice with the same query: once to decide whether to write the ZBV caption and once to loop over the addenda. Run it once per object so the caption decision and the written addenda come from the same rows. Output must stay the same.

Right now, inside the per-item loop, the code calls ds.Tables["Dodatky"].Select with the filter "nadrizeny_objekt_pl = " plus nadrazeny_objekt_sd and sort "r_dod__znacka" in two places. The if condition uses it to check whether any addenda exist, and only when iobjekt_kod differs from nadrazeny_objekt_sd, before it reads tisk_dodatky_zvlast. The foreach then builds the same array again, or an empty DataRow array when the codes match. DataTable.Select rebuilds and sorts its result on every call, so each pass over an item does the work twice. The two expressions also have to stay in sync by hand, or the caption check and the loop can drift apart.

I'll compute the array once into a local, dodatky_objektu, with the same ternary the foreach uses now, so the empty-array case stays the same. The if then only checks its Length together with the parameter flag. The foreach iterates the local. Order of evaluation does not change: the Select already ran even when tisk_dodatky_zvlast is false. That costs nothing extra, because the loop needed the result anyway. The concat_row increments and the rady_polozek deduplication stay as they are. A test should confirm identical output for three cases: an object with addenda, an object without addenda, and the case where iobjekt_kod equals nadrazeny_objekt_sd.